In GetCursorHeight, the local that receives the GetIconInfo output is called pointsIconInfo. That name suggests it holds points, but it actually holds the cursor's icon info, including the mask and colour bitmap handles. The name should say what the value is, so that anyone reading the handle cleanup and the mask scan is not misled. Behaviour must stay exactly the same.

GetCursorHeight declares a NativeInterop.NativeBitmapHandles, passes it by ref to NativeInterop.GetIconInfo, and falls back to cursor.Size.Height when that call fails. Otherwise it builds a Bitmap from hbmMask, scans it, and in a finally block calls DeleteObject on both hbmMask and hbmColor. The variable is named pointsIconInfo. That name is unclear: nothing in it relates to points. It is just the icon info struct, so I'm renaming it to iconInfo. Several other files are getting the same kind of tidy-up, with names that match what the value holds.

This is a pure rename. There are five uses: the declaration, the ref argument, the FromHbitmap call and the two DeleteObject calls in the finally block. I'll update all of them and nothing else. I'll leave the struct type and its field names alone, because they probably belong to the interop declarations, and changing those would spread the edit further than needed. Since nothing observable changes, no new test is needed beyond confirming the code still compiles. Any existing cursor-height checks should still pass.